When a media or text item is cached with an expiry of zero minutes, meaning it should never expire, it is treated as long expired and is dropped or refetched on the next lookup. Cache entries with zero expiry should stay valid indefinitely.

Right now, in both the plain and the related-key insert paths of the media cache, an expiryMinutes of 0 sets ExpireAt to DateTime.MinValue. Any expiry check that compares ExpireAt against the current time will therefore see the entry as already expired. That inverts the intended "0 means no expiry" meaning. The text cache has the same expression, so it needs the same fix.

I could add an explicit "never expires" flag, or have every reader special-case MinValue. Using DateTime.MaxValue as the sentinel is simpler. It makes ordinary "ExpireAt earlier than now" comparisons work with no changes on the read side. Because MaxValue is only stored and never has minutes added to it, there is no overflow risk. Non-zero values still go through DateTime.Now.AddMinutes unchanged. I should still look at the readers and any eviction code to see whether they treat MinValue specially, since they would now need to recognize MaxValue. A test should insert an entry with zero expiry and confirm it is still returned on a later lookup.